In the board code, several names say the opposite of what they hold. The evaluation variables are called fourLines, threeLines and twoLines, but they count boxes with three, two and one sides drawn. The helper CountSelectedBoxes counts boxes that are still unowned, and only a comment admits this. These misleading names make the scoring and last-play logic hard to follow and easy to break. Rename them so each name says what it counts, with no change in behaviour.

The evaluation method calls GetNumberOfSquares(board.Boxes, 3), then with 2, then with 1. Its own example comment talks about "3-sided boxes", yet the results are stored in fourLines, threeLines and twoLines. Each name is off by one from the argument it is built from. The formula then weights them +0.75, -0.50 and +0.25. With those names, anyone reading the heuristic is likely to misjudge which boxes are rewarded. IsLastPlay has the same kind of problem. It calls CountSelectedBoxes, checks for a count of 1 and then fetches the first unselected box. The only thing making that consistent is a doc comment saying the method counts unowned boxes "despite the name."

I'll rename the locals to threeSidedBoxes, twoSidedBoxes and oneSidedBoxes, so each matches the side count passed to GetNumberOfSquares. I'll rename the helper to CountUnselectedBoxes, which fits GetFirstUnselectedBox, and drop the apologetic comment because the name now says it all. I could rename GetNumberOfSquares as well, but its parameter is already called numberOfLines and reads correctly, so I'll leave it. The helper is private, but any other callers of CountSelectedBoxes in the file still need to be checked and updated. This is a pure rename, so any existing tests of the evaluation score (for example the 5.5 example) and of IsLastPlay should pass unchanged.